The reports layer does not expose the promotion type and promotion-usage status constants that the server now sends. Without them, a new promotion-usage report cannot show or filter by promo type or usage status the way other reports do with their constant sets.

The constants holder in Reports.Common wraps each optional set from the transport constants object in its BL counterpart. Examples are player stats settings statuses, player metrics types, tamper token statuses and medal types. Each wrap is guarded by a null check, and each set is exposed as a read-only property. The transport class now carries promoTypes and promoUsageStatuses, but this holder ignores them. So anything in the reports layer that reads promotion types or usage statuses from the shared constants gets nothing.

I am following the existing pattern rather than inventing a separate lookup. I add null-guarded construction of BLPromoTypes and BLPromoUsageStatuses, plus matching get-only properties. If the server omits either set, the property stays null, like the other optional sets. Two things still need a look: whether those BL wrapper classes already exist, and how the DYID_PROMO_TYPE and DYID_PROMO_USAGE_STATUS selectors resolve their values. A test should check that both properties are populated when the sets are present and stay null when they are absent.